The method that strips Path, Prefix and Suffix from a filename to get its identifier works, but its working variable is named `temp`. That hides what it holds. It should be renamed to say what it is, as part of a wider readability cleanup, with behaviour left unchanged.

Right now the method copies Filename into a local called `temp`. It then removes the first occurrence of Path, then of Prefix, then of Suffix. Each removal happens only when IndexOf returns a non-negative index. The method returns what is left, and the comment's example gives "42". The name `temp` says nothing. The value really is the identifier being built up, so I rename it to `Identifier` in every place it is used. That keeps the clear three-step structure. I considered folding the steps into a helper or a chain of Replace calls, but Replace would strip every occurrence, not only the first. That would change behaviour the comment relies on.

This fits the other tidy-ups going on, such as `btObject1` becoming `btObject` and redundant casts going away. Nothing outside the method changes. A test should pin down the documented example returning "42". It should also show that a filename missing Path, Prefix or Suffix comes back with only the present parts removed.